The camera class that orbits, bounds and drags the scene view is hard to read because its local variables carry meaningless names like flag, num, num2, x, x2, vector and vector2. In the orbit position math, the map bounds setup, the ray-plane intersection and the drag-to-move code, a reader has to trace each value to learn what it means, and the bounds code is especially confusing because names that look like x values actually hold z limits. Rename these locals so each says what it holds, with no change at all to camera behavior.

Right now the logic of this camera class is sound enough, but its local names hide it. The property that decides whether the player may control the camera starts a bool named flag at true and clears it while the map area manager's m_isUnlockingArea is set. The orbit update splits m_z_distance by the pitch m_y_rad into num and num2, then uses num with the yaw m_x_rad for x and z and adds num2 to y. Someone reading that has to work out that num is the horizontal reach and num2 the height. I will call them horizontalDistance and heightOffset, which is what the existing comment about the spherical offset already describes, and canControl for the bool.

The bounds setup in SetCamera is the worst case. The x range is built from x and num, and the z range from num2 and x2. The z pair goes into m_positionLimit_z as (x2, num2), and later the pivot is clamped with .x as the lower end and .y as the upper end. So x2, the one computed from m_bottom_limit and MapData.Bottom, is the minimum z, and num2, computed from m_top_limit and MapData.Top, is the maximum. The names minX, maxX, minZ and maxZ match that order. I am only renaming here, so the argument order and each formula stay exactly as they are, and the Vector2 ends up holding the same values as before.

In LineToPlanePoint, num is the ray parameter from the dot product ratio. rayDistance fits it and works with the comment that follows, which says the result is exact only when direct is already unit length. The NaN check and the return expression keep their meaning.

The drag handler has the most locals. vector is the screen delta, inverted and scaled by m_xzMoveSpeed and m_xzMoveSpeedRatio, so I will call it moveDelta. vector2 is the pivot minus the camera parent, flattened onto the ground plane, so viewDirection. num goes through three steps, from ratio to arctangent to degrees via 57.29578, and ends as the yaw angle, so I will name it yaw even though the first step holds a ratio. One name is clearer than adding more locals, and adding them would also change the structure. flag marks the cases where the view direction has negative z and nonzero x, and the move vector is flipped, so facesNegativeZ. I keep the condition character for character. This is a naming pass, and any change to how those cases are split out belongs in a separate change where it can be checked on its own.

I considered going further, for example turning the arctangent steps into one expression or swapping 57.29578 for Mathf.Rad2Deg, but either one could change float results slightly or widen what a reviewer must check. Keeping to renames means every new line maps one to one onto an old one. All the renamed names are locals, so nothing outside these methods refers to them and no other code needs to change. The fields such as m_positionLimit_x, m_rotatePosition and m_zLimitMax keep their names.

Because nothing should change in behavior, a test should pin down results, not structure. For fixed map bounds and limit values, m_positionLimit_x and m_positionLimit_z after SetCamera should match what they are today, with the lower bound first in each. For a set of yaw, pitch and distance values, the computed camera position should be unchanged, and so should the pivot after a drag, with view directions that have z below and above zero. LineToPlanePoint should give the same point for a normal hit and Vector3.zero when the parameter is NaN.